The test world only sends asset-bundle downloads under an */AssetBundles/ path to the local test server. Machine scenes that also fetch bundles from an ftp://127.0.0.1/ address cannot load them in tests. Those downloads should reach the local server too, so machine effects such as win animations can be tested offline.

Right now the test World sets SLOTS_WWW_MAP to a single entry. That entry rewrites any URL matching */AssetBundles/ to the local server's /AssetBundles/ path on the test port. The machine scene now gets a LoadAssetBundle and a LoadWinAnimation. The new effects test expects both machine2(Clone) and GroupWinAnimations(Clone) to appear. At least one of those loaders probably asks for an ftp://127.0.0.1/ URL, which the wildcard entry doesn't match, so the request would miss the test server. I don't want to change the game's real URLs to suit tests, so I'll add a second mapping entry pointing that ftp prefix at the same local bundle folder. I'll keep the replacement text in one string so the two entries can't drift apart.

I still need to check that the map reader accepts several entries separated by ';'. I also need to check that entries match in the order the loaders expect. The test should pin down both cases. With the map set, the machine and win animations show and LoadScene does not. With the map cleared to null, neither shows and LoadScene stays visible.